On the Google Play and App Store global builds, closing the in-app web view opened from the global settings window or the settings window (e.g. the cafe link) probably never calls back into the window. The close handler doesn't run, so whatever it does on close is skipped. Closing the web view should reliably reach the window's close handler on both stores.

For the GOOGLE_GLOBAL and APPSTORE_GLOBAL market types, SetGlobalSettingUrl calls UnityPluginManager.instance.ShowWebview with the object's name and the callback string "CloseWebview". The method that should receive the callback is the override CloseWebView (string msg), with a capital V. The native side most likely reports back by object name and method name, in the style of SendMessage. That lookup is case-sensitive, so "CloseWebview" probably matches nothing and the close is silently dropped. The EDITOR path opens the system browser and never uses the callback, and FACEBOOK_CANVAS opens nothing, so the bug only shows on device builds.

I could rename the method to match the string. But CloseWebView overrides a BaseSettingWindow member, so a rename would spread into the base class and every other subclass. Fixing the strings is the smaller change. SettingWindow passes the same wrong "CloseWebview" literal in its APPSTORE_GLOBAL/GOOGLE_GLOBAL branch, so it needs the same correction. nameof(CloseWebView) would stop this from happening again, but I'll keep the plain literal to match the surrounding code for now. I'll also fix the spelling in the doc comment and in the explanatory comment so a search finds the real name. A test should check on an Android or iOS build that closing the web view actually invokes CloseWebView on both windows. Other callers of ShowWebview still need a look for the same misspelling.